The scroll bar misbehaves when its visible range equals the maximum range, for example when all content fits. The normalized value and the step/percent calculation divide by zero, which yields NaN or infinity and breaks the handle position. Setting up the bar's move button more than once also stacks duplicate input handlers, so a single drag is processed several times. Both cases should behave normally.

NormalizedValue currently returns _value / (_maxRange - _range). Its own comment admits this divides by zero when _range equals _maxRange. The same expression appears again further down, where percent is computed before stepping with _stepCount. With float math this gives NaN for 0/0 or infinity otherwise, and that value then spreads into the handle position and the snapping. I'll guard both places the same way: if the span _maxRange - _range is greater than zero, divide by it, and otherwise return 0.0f. In that state the handle has nowhere to move, so 0 is a sensible answer. Using > 0 instead of != 0 also covers a negative span if _range ever goes past _maxRange. I'll update the comment to say it is 0 in that case. I'm leaving the float math alone and not clamping _range elsewhere, so the fix stays local.

The setup method subscribes OnDownInMoveButton, OnDownLoopMoveButton (twice, once on ActionDownInLoop and once on ActionDownLoop) and OnDownOutMoveButton with +=. If the setup runs again, every handler fires multiple times. Unsubscribing each one with -= right before its += makes the setup idempotent, and that is harmless on the first call. Tests should check that NormalizedValue is 0 and not NaN when range equals maxRange, that percent stays finite, and that running setup twice fires each handler once per event.